On the vehicle/department form, saving with an empty plate number or an empty department name shows the wrong error message. It asks for the enforcement-measure document number or the release reason instead. Each check should name the field that is actually missing, so users know what to fill in.

The save validation checks tbx车牌号 and then cbb部门名称 for empty text. Each check shows a stop dialog titled "出错提示" and returns. The checks themselves are correct, but the message texts look copied from another form. An empty plate number reports "必须填写强制措施文号！" and an empty department reports "必须填写解除原因！". The fix is to change only the strings, to "必须填写车牌号！" and "必须填写部门名称！". The order of the checks and the early returns stay as they are.

An existing test clears cbb部门名称 and asserts on the dialog text through Dialogs.Answer(frm.Editor.SaveData). It currently expects the release-reason wording, so it has to expect the department-name wording instead. A companion assertion for an empty plate number would be worthwhile too. It should confirm that the plate check fires first and shows its own text. Other forms probably reuse these strings and still need a look.